The transaction date string, and the booking date string elsewhere, come out in the invariant general pattern, such as 06/04/2018 08:30:15. That drops milliseconds and the time zone marker. They should follow the ISO 8601 form the field descriptions advertise, so consumers get the full precision and an unambiguous time.

Right now the constructor fills TransactionDateStr by calling ToString with only CultureInfo.InvariantCulture and no format string. That yields the general pattern, month/day/year plus time, with no fractional seconds and no Z or offset. A client reading the documented field expects ISO 8601, so it loses milliseconds and has to guess the time zone. The fix is to pass the round-trip format "o" while keeping the invariant culture. That produces something like 2018-06-04T08:30:15.0230000Z, and for a Utc DateTime it keeps the Z. I prefer "o" over a hand-written custom pattern because it follows the DateTime's Kind. An Unspecified value gets no marker, though, which is worth remembering.

The booking date constructor uses the same general-pattern call for DateBookingStr, so it needs the same format. DateBooking reparses that text through a helper, so I still need to check that the helper accepts the round-trip form. A test should pin down the exact string for Utc, Local and Unspecified inputs and confirm that the reparsed value round-trips.